The critical path screen has no test for its main round trip: planning a path from a template, saving it, opening it again through the screen's own lookup, and deleting it. Date planning is the riskiest part. Task dates have to skip company holidays and the company's weekly day off, and dependent tasks have to start after the task they depend on. A regression in the date planning, the saved detail and user rows, the order's status flag, or the lookup could ship unnoticed. I want one end-to-end test that exercises this whole flow.

The test class already drives the form through shared helpers: Sql and Rows for the database, Press for buttons, Run for private methods, Ctl for controls, Cell for the spread grid, and Flags for reflection. No existing test plans a path from a template. The holiday and weekday logic, the tblCPhdr/tblCPdtl/tblCPuserdtl writes, and the TAStatus flip on tblOrderHdr are all unprotected. I'll add one test that seeds two template tracks, one holiday and one order, then checks each stage.

I'll pick the dates so each skip rule is visible. The order date is Monday 5 January 2026 and the holiday is the 7th. Track 201 takes 3 days and should land on the 9th only if the holiday is skipped. Track 202 depends on 201 and takes 4 days. It should land on the 14th only if it starts after 201 and skips Sunday the 11th. The weekday comes from GetWeekDay for company 1. I'm assuming the fixture gives that company Sunday as its day off, which I need to confirm. I'll write the day off into the form's WeekDay field myself, because a normal header pick would set it and I'm skipping that pick.

To fill the header I'll write straight into the "Header" row of the CriticalPathS dataset and call ResetHeaderBindings. Driving the company, buyer and order lookups one by one would be slower and would test lookups this test doesn't care about. The template still goes through txtTemplate and LoadTemplate, because that is the code under test. I'll set strBuyerIds to "(1)" so buyer-filtered queries can find the seeded order. After Save I'll assert the planned dates in TaSlno order, the user row "201 1" taken from the template's UserList, and TAStatus "Y".

Reopening the saved path is the awkward part. CriticalPathHelp probably shows a modal list and blocks until a row is chosen. A direct call that loads by TANo would skip the lookup I want covered. So I'll write a small private helper that starts a WinForms timer before running the action. Each tick scans the open forms for a visible one with an "lstView" ListView that has at least one item. It selects the first item and raises OnKeyDown with Enter through reflection, the way a user would. The timer stops as soon as it acts, so it can't fire twice. It is disposed in a Finally, so an action that throws doesn't leave it running into other tests. Requiring a visible form and a loaded list keeps it from pressing Enter before the list is filled.

After the pick, the reopened form should show the saved TANo in txtCriticalPathNo and "ST-1" in txtStyle. In the grid, rows 1 and 2 of column 2 should hold the task names. Row 2, column 5 should show the dependency as "Lab dips". Row 1, column 7 should resolve user 1 to "Administrator", which probably relies on the fixture's user table and is worth checking.

The last stage is Delete. The test should pin that no tblCPhdr row remains for IPONO 9001 and that TAStatus returns to "N". Both forms are closed at the end, so nothing stays open for later tests. No production code should need to change for this. If an assertion fails, that is a real defect to look into, not a reason to loosen the test.